When several detail types are deleted together from the hearing, inspection or case detail type grids, only the first deleted row's access group is removed. The access groups of the other deleted rows stay behind, orphaned. Their names then stay taken, so a detail type cannot be re-created with the name of one that was deleted in the same batch. Review detail types have the same flaw. Every access group that belonged to a deleted row should be removed, however many rows are deleted at once, so that those names can be used again.

The three delete handlers in this file, for hearing, inspection and case detail types, follow the same pattern. Each one sets the detail type's PrimaryKey to DeletedKeys[0] and calls LoadByKey. It reads AccessItem.AccessGroup.AccessGroupKey into a single int, calls DeleteGridRows for the matching collection id, and, if that succeeds, calls DeleteAccessGrp with that one key. The comments say so openly. One notes that with several rows deleted, the other rows' access groups are not removed. Another notes that an empty DeletedKeys list throws at the index.

So the cause is plain. DeleteGridRows removes every row in the grid state, but only one access group is looked up and deleted. The rest are orphaned, and because their names stay reserved, re-adding a detail type under one of those names probably runs into the leftover group. The review detail type handler elsewhere uses the same first-key-only code and needs the same fix. I want all four to behave alike.

The comments also say why the lookup happens before the delete: once a row is gone it cannot be loaded, so its access group key cannot be read. That rules out loading after DeleteGridRows. It also rules out deleting rows one at a time, since DeleteGridRows works on the whole grid state. So the plan is to size an int array to DeletedKeys.Count and fill it by loading each deleted key in turn. Then DeleteGridRows runs once, as it does now. After that I loop over the collected keys and delete each access group, still guarded by IsSuccess. That keeps the existing rule that groups are only removed after the rows are removed successfully. It also means that if one DeleteAccessGrp fails, the later ones are skipped and the failing result is returned, rather than being overwritten by a later success.

Some edge cases. With an empty DeletedKeys, the array has length zero and nothing is indexed, so the old throw goes away. DeleteGridRows still runs and no access group is touched. I reuse the same detail type object for every key and call LoadByKey each time. I am assuming LoadByKey fully replaces the loaded state, including AccessItem, so no stale group key is carried from one row to the next. That still needs a look. If two deleted rows could share one access group, the second delete would likely fail and stop the rest. I believe each detail type owns its own group, but I should confirm that. Any failure while loading happens before DeleteGridRows, so no rows are deleted in that case, which is no worse than before.

Besides the three handlers here, the review detail type handler needs the same array-and-loop change, with its comment updated to the plural. The comments in this file that describe the first-key-only behaviour and the empty-list throw become wrong and should be rewritten or dropped.

A test should go through the web grid. It should add a second detail type, mark two rows for deletion in one apply, and then add a new detail type with one of the deleted names. The test should assert that the re-add succeeds with that name and that the other deleted row is gone. The key case is a batch of two or more rows. A single-row delete passed before, so only a batch exposes the orphaned groups.